Callers that build a stored procedure call have to write one statement per parameter, because adding a parameter returns nothing and cannot be chained. The flag that turns empty values into database nulls is named ForcarDBNullOnEmpty, which reads badly and does not match how callers talk about it. Callers also want to declare the usual integer return parameter without spelling out its type each time. The wanted outcome is a Stored_Procedure that can be set up fluently, with a clearer name for the null flag, and the same flag name in the EVRANO counterpart.

Today both Adicionar_Parametro overloads on Stored_Procedure return void. The valued overload builds a Stored_Procedure_Parametro, applies the empty-to-DBNull handling when ForcarDBNullOnEmpty is set, and appends it to Parametros. The valueless overload does the same without a value. Adicionar_Parametro_Retorno needs an explicit SqlDbType even though the return value is most often an int. I want callers to be able to write new Stored_Procedure(...).Adicionar_Parametro(...).Adicionar_Parametro(...) in one expression. The simplest way is to have each overload return this after the Parametros.Add. Switching void to Stored_Procedure is source-compatible for existing callers that ignore the result. It does change the signature, so anything compiled against the old void method needs a rebuild.

For the flag I rename ForcarDBNullOnEmpty to Permite_Nulo and keep the default of false. The branching inside stays the same; only the identifier changes. Callers that pass the flag positionally are not affected. Any caller that uses the named-argument form ForcarDBNullOnEmpty: will break, so I still need to search for those. The EVRANO class has the same method with the same flag, and I rename it there too so the two stay consistent. I leave that method returning void for now. I also tidy the constructor parameter name from sNome to strNome. Only callers that pass it by name as sNome: are affected.

For the return parameter, I give Tipo_Dados a default of SqlDbType.Int on the two-argument overload rather than adding a new overload. The three-argument overload takes a size and still requires the type, so the calls do not become ambiguous.

A test should check three things. A chained call adds every parameter in order and returns the same instance. Permite_Nulo: true still turns a null or empty value into DBNull. Adicionar_Parametro_Retorno(name) produces an Int return parameter.